The push button's item attribute class is only a placeholder. Its `PushButton` property is read-only and never set. `ChangeAllSpecified` and `RegistXMLPropertyChangedEvents` throw `NotImplementedException`. Any form that contains a push button therefore fails when it is loaded, saved as XML, or prepared for output.

The class should behave like the other ItemAttr wrappers, such as the list box's. It should serialize its button element as `Button`, write that element only when it has been set or changed, and support undo/redo when the button attributes object is replaced. Push buttons need to round-trip through the profile XML like every other control.

At present `PushButtonItemAttr` has a getter-only `PushButton` with no backing field. Both of its public methods throw. Callers can't reach the button attributes, can't reset the "specified" state before serialization, and can't hook change notifications. The neighbouring classes being filled in alongside it, `ListAttr` and `PushActionBase`, already follow a settled pattern. I'll use that pattern here rather than invent a different one, so the serializer and the undo machinery treat push buttons the same way as list boxes.

Under that pattern there is a private `_PushButton` field, initialised in the constructor to a fresh `PushButtonAttr`, so the getter never returns null. An `[XmlIgnore] PushButtonSpecified` flag controls output, following XmlSerializer's `xxxSpecified` convention. The property carries `[XmlElement("Button")]`, because the element name in the XML is `Button`, not the C# property name.

The setter goes through `SetPropertyWithUndo`. Its callback restores both the value and the specified flag via `SetProperty`, so an undo of a replacement also rolls back whether the element would be emitted. I OR the result into `PushButtonSpecified` rather than assigning it. That way a no-op set does not clear a flag that was already true. I deliberately don't use plain `SetProperty` with no undo, as `URIAction.URI` does. `PushActionBase`'s documentation explains that actions are undone by swapping the Actions list, but the item attribute itself has no such outer mechanism.

`ChangeAllSpecified` sets its own flag and delegates to `PushButton.ChangeAllSpecified`, so one call cascades down the tree. `RegistXMLPropertyChangedEvents` subscribes to `PushButton.PropertyChanged` and marks the element specified on any change inside the child. Without that, editing a nested button attribute would leave the wrapper unspecified and the `Button` element would be dropped on save.

There is one edge case. The subscription binds to the instance current at registration time. If the setter later swaps in a new `PushButtonAttr`, the handler stays on the old one. The list box wrapper has the same shape, so I'll keep it consistent for now and note that this probably needs a look. I also need to confirm that `PushButtonAttr` really exposes `ChangeAllSpecified`, and that whoever builds the model calls `RegistXMLPropertyChangedEvents` after deserialization.

A test should check several things. Serialization emits `Button` only when `PushButtonSpecified` is true. `ChangeAllSpecified(true)` propagates into the child. Changing a child property after registration flips `PushButtonSpecified` on. Replacing `PushButton` and undoing restores both the previous instance and the previous specified value.